When an AT command is passed with -a but the command line has no single quote, the tool crashes. It should send the parsed -a value instead, so plain, unquoted commands work without the user having to wrap them in quotes.

Right now the AT text comes from the raw cmd_line, starting at the first single quote and ending just before the last one. If there is no quote, IndexOf returns -1 and Substring throws, so a simple unquoted command such as a bare AT query never reaches the modem. The quote-based extraction exists so quotes and commas survive shell splitting. I don't want to drop it, only to give it a fallback. When cmd_line holds no single quote, opts.AtCmd is already what the user meant. The cleanest fix is a conditional on cmd_line.IndexOf('\'') < 0 that chooses opts.AtCmd and otherwise keeps the Substring path as it is.

The Replace and Trim that follow still run on the fallback value. Since it has no quotes, only surrounding whitespace changes. A lone single quote still gives a zero length and an empty string, and I'm leaving that alone. The comment about -1 throwing needs rewording. A test should send -a with an unquoted command and check that it is sent and does not crash. Quoted input should behave exactly as before.